The ninth challenge ("Tank.") gets its 0.9 burglary goal only on the base version. Its B-side, reached with the secret code on the challenge list, plays with the ordinary goal. A B-side should keep its own enemies and density but share its base challenge's goal.

In ChallengeControl, c9's altVersion is created from c9 first, then given five guards and a density of 0.15. Only after that does the code set c9.burglaryGoal to 0.9, and it sets it on c9 itself. The existing comment even says so. Because the goal is assigned after the copy, the variant keeps whatever goal it had when it was created. So the B-side never gets 0.9, and that is the bug.

The fix is to set the goal next to scanItems, before SetDimensions and before the alternate version is built, so the copy inherits it. Setting c9.altVersion.burglaryGoal separately would also work, but it would duplicate the value. The density override should stay on the variant only. The test opens the challenges, enters the Konami code, and checks that "Challenges:  The B-Sides" appears. It then picks entry 8 and plays it. It asserts that selectedChallenge is allChallenges[8].altVersion and that GodControl's burglaryGoal equals 0.9.